Cloud account details live in the current group's user database today: email, password, logged-in state and auto-sync. So does the record of which messages the user has already read. When the user switches to another group, the app acts as if they were never logged in. Their credentials are gone, and messages they already dismissed show up again as new. These belong to the person and the device, not to one group. They should stay the same across group changes. Credentials-available should also be false after a failed login attempt.

UserSetting reads and writes most properties through the private Get and Set helpers. Both always go to DataManager.UserDb, which is the current group's user database. The cloud properties Email, Password, IsCloudLoggedIn and IsAutoSync therefore live per group. The message_viewed table in the message extensions is also queried against UserDb. Changing the group swaps that database, so the login state and the viewed-message list disappear. That is the bug.

The simplest fix is to let Get and Set take an optional database argument that defaults to UserDb, and pass DataManager.AppDb for the four cloud properties. The optional parameter has to come before the [CallerMemberName] parameter. Otherwise the setting name would be taken from the wrong argument. Every other setting keeps calling Get(default) and Set(value) and still lands in UserDb, so nothing else moves. I could have split out a second settings class for the app database. That would duplicate the conversion logic, and callers already use UserSetting.Email and similar properties by name. The class summary should say which settings go where. The two message_viewed queries in the extensions move to AppDb as well. All of this probably needs a setting table and a message_viewed table in ApplicationData.db, and that needs a check. Values users have already stored in a group's database will no longer be read. Whether that matters for existing installs also needs a look.

StudyStatus.IsCredentialsAvailable currently trusts only SyncCloudService.IsLoggedIn. I want it to also require UserSetting.IsCloudLoggedIn, so a failed save with wrong credentials doesn't count as available.

The tests should pin three things. After a wrong email or password, IsCredentialsAvailable is false. After logging in and changing to group 2, the cloud view still shows the email, the password and isLoggedIn=true. After closing messages and changing group, GetRecentMessages is still empty. The saved-session flow should also keep working after a group change. A small helper that drives the group change through TestSelectionView and back to the menu keeps these tests short.